Two local variables in the battle damage code have misleading names. The loop variable over Additions has a trailing-underscore name, and the per-hit chance in GetAnyProbability is called "cycle". The names should say what the values are, so the code is easier to read and review, with no change in behaviour.

In GenerateDamages the loop over Additions binds each element to addition_, then reads its PercentProbability and its addition field. The underscore only avoids a clash with the addition field and tells the reader nothing. I'll call it additionBuilder, since each element holds a probability plus the addition it produces, and that keeps it apart from both the field and the additions out-set. In GetAnyProbability, cycle holds Accuracy divided by 100 and clamped to the range 0 to 1. That is the chance of a single hit, so hitProbability fits the doc comment's formula of one minus the miss chance raised to hitCount.

Both renames are local to their method bodies. No signatures, fields or callers change, and nothing else needs editing. Behaviour stays identical: the clamp bounds, the Random.Range(0, 100) comparison and the Pow expression are untouched. The only check needed is that existing results for these methods stay the same, for example 0.84 at 60% accuracy over 2 hits.